The plunder flow (open-level check, truce warning, enemy matching, then opening the plunder popup) can only be started from the level-select screen. A new plunder entry panel in the lobby needs to start the same flow without owning a SelectLevelManager instance.

Right now PillageFunc is an instance method on SelectLevelManager. It compares the player's ATTR_LV with the PLUNDER_OPEN_LV value, and further down it opens "Lobby/PlunderPop" through PopViewManager. ContinuePlunder calls SendPacket.Instance.PLUNDER_ENTER. Both seem to depend only on singletons such as UserDataManager.Instance and SendPacket.Instance and on static PopViewManager calls, not on any field of the MonoBehaviour. That means the new lobby entry panel could call the logic directly if it were static. The other options are finding a live SelectLevelManager in the scene or copying the whole flow, and both are worse. A scene lookup fails when that screen isn't loaded, and a copy would drift out of sync.

So I am making PillageFunc public static and ContinuePlunder static, since PillageFunc calls it. I still need to check the middle of PillageFunc for any `this` or instance-field access, including any callback that is wired to ContinuePlunder, because that would stop it compiling as static. Existing callers inside SelectLevelManager, for example button handlers, probably still work, but they need a look too. A test should confirm two things. Starting the flow from the new panel below the open level gives the same rejection as before. Above that level it opens PlunderPop or continues to PLUNDER_ENTER exactly as it does from level select.